The shared library's namespace has been renamed from Vortal.CommonLibrary to Fenlalio.CommonLibrary. The test entity table classes for SampleEntity still inherit from the old namespace, so they will not build against the renamed library. These references need to point at the new namespace so the test entities compile and behave as before.

SampleEntityInsertTable, SampleEntityUpdateTable and SampleEntityDeleteTable each name their base class with a fully qualified Vortal.CommonLibrary.Entities path: InsertTable<SampleEntity>, UpdateTable<SampleEntity> and DeleteTable. Once the library lives under Fenlalio.CommonLibrary, those names no longer resolve. Because the names are fully qualified rather than brought in by a using directive, adding or changing a using line would not fix them. Each base-class reference has to be rewritten to Fenlalio.CommonLibrary.Entities. Nothing else about the classes changes: the IEnumerable<SqlDataRecord> interfaces and the "Your code goes here" regions stay as they are.

This is one piece of a wider rename. The repositories and other generated files also need their using directives and fully qualified types moved over. One related repository file still keeps a NextWay.CommonBusiness.Entities using, so I should check separately whether the NextWay references are in scope for this rename. Since the behaviour is unchanged, a successful build of the test entities is the main check. Existing insert, update and delete table tests should then pass unchanged.